The AO wave sample names its sample buffer `nAnlgArray`, even though it holds double-precision voltages. Elsewhere in the same code an `n` prefix marks integer counts (`nSampsPerChan`, `nSampsPerChanWritten`) and an `f` prefix marks floating values (`fTimeout`). Readers of the sample can therefore take the buffer for integer codes instead of volts. The buffer should be named consistently with that convention everywhere it appears, including the XML doc comment and the unit test that exercises the wave generator. Behaviour must not change.

`AO_CreateWave` takes a `double[]` and fills it with sine samples interleaved by channel. For each sample index it writes one value for every enabled channel in the order 0 to 3. The peak amplitudes are 10, 5, 2 and 1 volts, and the function returns the number of values written. The caller allocates the buffer as `nSampsPerChan * USB3121_AO_MAX_CHANNELS` doubles and passes it to `USB3121_AO_WriteAnalog`. The contents are plainly voltages in the -10 to +10 V range, yet the buffer is called `nAnlgArray`.

The problem is only the name. In this code the `n` prefix is used for integer counts such as `nSampsPerChan`, `nAvailSampsPerChan` and the sample periods `nFreqCH0` and `nFreqCH1`. The `f` prefix is used for `fTimeout`, which is a double. Calling a double array `nAnlgArray` breaks that pattern. A reader could reasonably assume the device takes raw integer DAC codes, which is the wrong mental model for the write call. Renaming it to `fAnlgArray` makes the prefix match the element type and the neighbouring `fTimeout`.

I could drop the prefix altogether, or pick a descriptive name like `voltages`. Either would stand out against the Hungarian style the rest of the sample follows. So I keep the existing convention and change only the letter. The code also has the `AnlgArrayCnt` counter, which has no prefix. It is an index rather than the buffer, so I leave it alone and keep the change narrow.

Several places have to move together. The parameter of `AO_CreateWave` changes, along with its four assignments in the channel branches. The `<summary>` text names the parameter, so it must follow, or the doc comment will refer to a name that no longer exists. In the main flow the local array, the call to `AO_CreateWave` and the argument to `USB3121_AO_WriteAnalog` all change. The unit test has its own local of the same name, which it uses for the invocation and for every assertion; I rename it too so the test reads the same way as the sample. Any other code that calls `AO_CreateWave` with a named argument would break, so I still need to search for such callers. The call in the main flow passes arguments by position.

The edge cases are about what could silently change, and nothing should. The test finds the method by reflection through `GetMethod("AO_CreateWave", BindingFlags.NonPublic | BindingFlags.Static)` and passes arguments as an object array by position. A parameter rename therefore does not affect the lookup or the invocation. The method keeps its name, signature types, visibility and return value. The array length and the `Failed` error handling stay as they are.

The existing test already pins down the behaviour that matters here. With channels 1 and 3 enabled at 1024 samples per channel, the call returns 2048. Sample 64 gives 5.0 and 1.0, sample 192 gives -5.0 and -1.0 to four places, and every element after index 2048 stays 0.0. Those assertions should pass unchanged after the rename, which confirms this is purely cosmetic. I also want the project to build cleanly, since a leftover reference to the old name would show up as a compile error.